The short grip wall root uses misleading names. Its list of grip children is called `sorts`, and the object it creates for each grip is called `createSpark`, even though it is a grip holder and not a spark. This makes the code hard to read next to the spark fields. I want names that say what each thing holds, with no change in behaviour.

Today `ShortGripWallRoot.Connect` makes a new GameObject named "short grip wall". It adds a `ShortGripWall` component, sets the parent to the root, copies over `spark`, `guy`, `timeConnect`, `offsetTime` and `hitSparks`, and puts the component at the front of a `LinkedList` called `sorts`. `Disconnect` walks that list, finds the entry whose `IsThisCatch(cp)` is true, removes it, calls `Disconnect` on it and returns. The local `createSpark` reads as if it were a spark, which is confusing because `spark` is a separate field. `sorts` also says nothing about what the list holds. I'll rename them to `gripObject` and `grips`. Both are private, or local to the method, so nothing outside this class can reference them.

This is part of a wider typo and naming cleanup. Nearby, `cachPosition` becomes `catchPosition`, `m_cuteLineRender` becomes `m_cutLineRender`, and `LodaAClassLevel` becomes `LoadAClassLevel`. That last one is public, so its callers still need checking. Here behaviour must stay identical, and that includes the early return after `Remove` and `Disconnect` inside the foreach, which is what stops the loop advancing the enumerator after the list has changed. A compile, plus a quick play check that grips still connect and break, is enough to confirm nothing changed.